The diagram example does not exercise container shapes with the tree layout. I want an opt-in "containers" argument. With it, after the diagram is loaded back from XML, the "Right" and "Leaf" shapes are put into a new container and the tree is laid out again. The children should stay inside the container, and the container should take their place in the tree. That gives a visible, runnable check that tree layout handles containers.

Right now the example builds a four-shape tree, lays it out top-down, saves it as XML, clears the diagram and loads it back. It then invalidates the element and opens the settings pane. Containers never appear in it. In the same step, the ContainerGraph in the diagram core gains an AddNode that makes the first hypernode the root, meaning the diagram's top level. Without that, the container-aware layout probably has no root to start from. I want the example to drive that path.

After loading, when args contain "containers", I create a RadDiagramContainerShape with Text "Container" and a width and height of 200, and add it with diagram.AddShape. I pick the RadDiagramShape items whose Text is "Right" or "Leaf", calling ToList first because I add each one to container.Items while enumerating, and that may change diagram.Shapes. Then I call Layout with TreeLayoutType.TreeDown, IgnoreContainers false and LayoutContainerChildren true. Putting this before Invalidate means the snapshot mode captures the result too. The doc summary gets a mention of the new argument. A unit test pins down the behaviour: the container sits below the root, level with its sibling, and each child's bounds lie inside the container, with the connected child below the other.